Loading ONNX Runtime in Ort calls the library's OrtGetApiBase export with the wrong signature: it passes ApiVersion as an argument the entry point does not take. The call should match the native declaration exactly, so loading the runtime is well defined on every platform.

Right now the constructor casts the OrtGetApiBase export to a function pointer of type delegate* unmanaged<uint, OrtApiBase*> and calls it with ApiVersion. The ONNX Runtime C API declares OrtGetApiBase as taking no parameters. The version is negotiated afterwards, through baseApi->GetApi(ApiVersion), which already returns null for an unserved version and leads to the InvalidOperationException. So the extra argument does nothing useful. On common x64 conventions the callee probably just ignores the stray register, which would explain why this has gone unnoticed. Still, calling through a mismatched signature is undefined, and I don't want to depend on it.

The fix is to cast to delegate* unmanaged<OrtApiBase*> and call it with no arguments. GetApi, the null check and the GetVersionString read all stay as they are. I'm not reinterpreting the version argument or moving it anywhere, because GetApi is the only place the runtime expects it.

The end-to-end OCR test builds Ort from Ort.Find() and runs a full English read. That covers this path: construction has to succeed and recognition has to return "Quick brown fox".